When an upload is left pending because too little time remained, and the player quits the chapter to the menu and starts it again, the old upload comes back: it can complete or throw in the new session. A pending upload should be dropped when the chapter is quit.

Today, when the time left is 1 second or less, UploadManager logs "upload pending" and adds LaunchPendingUpload to the current station's OnEnter. Nothing ever removes that listener. Init resets the paused and uploading flags and clears currentPendingUpload, but the old station still holds the callback. After a restart, entering that station launches a stale upload into the fresh session. I can't filter this inside LaunchPendingUpload because the state it checks has already been reset. So I'll record which station the listener went on and remove it in Init. I'll also remove it when the pending upload actually launches, so it cannot fire twice.

The restart path also touches other code that probably needs guarding. DebugModeManager reads the replay cache even when there is no station. RecordManager leaves the record audio source playing. Station calls UpdateAudioVoice before the sequence is entered, and carries on after a missing starter. The test recreates the sequence: record, wait, upload until "upload pending", pause, quit to menu, then start Chapter2Scene again and wait. It checks that uploads is empty and that no line after the quit contains "uploadComplete" or starts with "[exception]".